When stock is taken from several storage locations, a location's quantity is treated as fully available even if part of it is already booked. This can over-book a location. Allocation should only use what is still free at each location.

In the loop over candidate locations, each row drDS holds the location quantity in "ammenge" and an already-booked amount in "xBuchMenge". The allocation compares the full "ammenge" against this.BookInventory.Bookings.RestMenge. When the location looks big enough, it books the whole remaining amount. Otherwise it takes the full "ammenge" and lowers RestMenge by it. Because "xBuchMenge" is never subtracted, a location that is partly reserved is offered as if it were empty of bookings. The total booked from that location can then be more than it actually holds.

The fix is to use "ammenge" minus "xBuchMenge" as the available quantity, in both the comparison and the partial-booking branch, so the two stay consistent. I should check that "xBuchMenge" is never DBNull in the result set, because Field<decimal> would throw. It is probably computed in the query, but that still needs a look. Another open question: if the free amount is zero or negative, the else branch books zero or a negative amount. I should confirm whether the query already filters those rows out. A test should set up one location with a partial reservation and check that only its free quantity is booked and the rest is spread to the next location.